The battle scene built for tests has no stars behind it, and the capture points have no mine crane. The visual helpers that drive these can therefore only be tested on hand-made objects, not in a real skirmish. Add a starfield over the whole map under the background, and give each capture point a rotating crane. That way a battle test can check that stars spread across the map and that the crane of a point the player sees actually turns.

Today the scene table builds the background from a set of sprite combinations with tint colours, then goes straight on to the fog-of-war manager. Nothing in the scene owns a `Starfield`. Each capture point gets corner positions, a turret and a tutorial arrow sprite, but no crane. So `Starfield` and `CraneRotation` are only ever exercised on loose objects built inside a test. I want them in the scene itself. I'll hang a `Starfield` object carrying a `ParticleSystem` under the background transform, with `maxStars` at 1000 and `universeSize` at 30 to cover the map. Each point gets a "Crane" child with a `CraneRotation` and a "Crane1" sprite child, turning at `rotationSpeed` 30 with a `holdTime` of 2.

The crane has to sit directly under the point, because the test finds the point by reading `Revealer` from the crane's parent. It probably only swings while the player can see the point. The engine glow under a ship's engine particles and the blinking situation-message banners change in the same pass, so one battle test can cover all of these. That test should check several things: that exactly `maxStars` particles exist, each within `universeSize`. That engine lifetimes move from 0.1 to 0.3 once the ship starts moving. And that a revealed point's crane has a non-zero z angle.